Every backend call in the app has its server address typed out in full at the call site. Sign-in, sign-up, social login, interests, profile updates, app config, token verification, sign-out and the privacy and about pages all do this. The files don't even agree on one host. Pointing the app at a different server, such as staging, local or a new production host, means editing dozens of strings across many pages. One missed string leaves a stray call going to the wrong place. The app should take its server address from one place, and changing it should redirect every request and web page together.

Right now this view model builds each request URL as a complete literal with the host baked in. SocialSignUpService, SignInService, CustomSignUpService, CheckUserExistService, ForgotPasswordService, SignOutService, GetUserInterests and UpdateUserInfo all receive such a literal. So does the MainServices Put call. The privacy WebPage is opened from two places with the same kind of literal. Two calls build the Uri themselves: the app-config fetch formats a host string and a path with "{0}{1}", and verifytoken formats a whole literal with "{0}". The other pages do the same with their own literals, and those hosts differ from the ones here. The app has no single notion of "the server".

The cause is simply that nothing owns the base address. I want one static value on App, App.ServerUrl. Every call site then concatenates its endpoint path onto it. I'm leaving the path portion of each URL exactly as it is, including the trailing slashes the backend seems to expect and the oddly spelled staicpagescontent segment. That way the request paths don't change, only where the host comes from.

I considered a few alternatives. One is giving userService or MainServices a base address and passing only relative paths. Another is setting HttpClient.BaseAddress. But the service methods all take a full URL today, and several call sites new up their own HttpClient inline, like the app-config and verifytoken code here. WebPage also takes a full URL for the privacy and about content. Changing method signatures across the service layer would touch far more code than this needs. A prefix on App works uniformly for service calls, raw HttpClient calls and web views without changing any contract. For the two string.Format sites, I substitute App.ServerUrl into the existing format rather than rewriting them.

Every path I'm appending starts with "/". The base value must therefore carry no trailing slash, or requests go out with a doubled slash. That needs to be documented where App.ServerUrl is defined. The app-config call keeps its "{0}{1}" format with ServerUrl as the first argument, so the same rule applies there. ServerUrl also has to hold a value before any of these run. Sign-in and social login can fire early in startup, so a static initializer or a value set at App construction is probably right, not something assigned later. The value should be a full scheme-and-host string, because new Uri would throw on a relative one.

Beyond this file, the same substitution has to happen in every page that calls the backend or opens server-hosted content. That covers interests and events, free time, user search, location update, tribe membership, sign-out from the other screens, event search, notification count, and the about and privacy links elsewhere. Because those files currently point at different hosts, consolidating them is a behaviour change for whichever hosts weren't the real one. I should confirm the backend serves all of these paths from one host before landing it. I still need to grep the remaining files for any leftover absolute URLs, including ones built with string.Concat or string.Format.

A test should pin down that each endpoint URL equals ServerUrl followed by the expected path. It should show that changing ServerUrl moves every request, web page included, to the new host. A scan of the code for literal scheme-prefixed URLs should find none outside the definition of ServerUrl. It's also worth asserting that no built URL contains a double slash after the host.